Splitting a multi-material mesh with GetSubmesh returns a mesh that still carries every vertex and UV of the source, including ones the chosen submesh never uses. Each extracted piece should hold only its own geometry, so its bounds and later per-piece work match that piece alone.

Right now GetSubmesh copies mesh.vertices and mesh.uv whole into the new Mesh and then sets the submesh's triangles, which still index into the full vertex array. RecalculateBounds then covers every vertex of the original mesh. So a piece of a split character has the bounds of the whole character and not of its own part. Any logic built on the piece's centre or extents, such as pushing it away from an origin, gets the wrong values.

My plan is to take the distinct indices from GetTriangles(index) and copy only those vertices. I then remap each triangle index to its position in that compacted list with Array.IndexOf. That lookup is quadratic, but submeshes here are small. UVs need care because a mesh may have none. If mesh.uv is empty I pass it through as it is, and otherwise I remap it in step with the vertices. A test should check that each piece's vertex count and bounds match only its own triangles.